When conduits are laid out on a tier, the run direction normal that should flip to face the tier reference direction never flips. So conduits on the side that needs the opposite normal end up offset or oriented the wrong way. The normal should actually flip in those cases.

In the branch that checks adjassumption, the code compares conduitRunDirectionNormal.AngleOnPlaneTo(tierReferenceDirectionVector, upVector) against Math.PI and calls conduitRunDirectionNormal.Negate() to flip it. In the Revit API, XYZ is immutable and Negate returns a new vector. The call throws its result away, so the normal keeps its original direction whatever the angle check says. The fix is to assign the returned vector back to conduitRunDirectionNormal in both branches: the one where the angle is greater than π and the one where adjassumption is positive and the angle is less than π.

I keep the comparisons as they are. They read as intended, and only the lost result is wrong. Any other discarded Negate, Normalize or similar calls on XYZ in this command, or in related files, probably deserve a look too. A test should check that when the angle condition holds, the normal used afterward points the opposite way, and that it is unchanged when the condition does not hold.